Many source files still import namespaces under Fenvavik.ImageAlbum.UI (DragDrop, Layouts, Marcos, Paginas, Operaciones, Gift and others) that they no longer need. These imports tie the application to that UI layer. They should be cleared out so the code depends only on what it actually uses, and still builds.

This file imports a block of Fenvavik.ImageAlbum.UI namespaces: DragDrop, Layouts, Marcos, Paginas, PaginasEncadernado, Layouts.Elementos, Operaciones and Gift. It also imports Modelo, Modelo.Gift, AlbumBase and Infra namespaces. As far as I can tell, nothing in this file still needs the UI ones. The same pattern shows up across the project: Herramientas, Productos, Dialogos, Animaciones, ProgressDialog and the base UI namespace are imported in files that probably don't use them. The likely goal is to drop, or at least weaken, the dependency on the UI assembly. Leftover using directives keep that dependency visible and may stop compilation if the assembly reference goes away.

I'm only removing the using lines, not rewriting any types. In this file I'm keeping the Modelo, AlbumBase, Leadtools and Infra imports. The risk is a type that resolves only through one of the removed namespaces, such as a Gift UI class or a Layouts element. A clean build of every touched file is the check. If any file fails, I either qualify that type fully or restore its import. No behaviour changes, so there is nothing beyond compilation for tests to pin down.